In `IsCompositeValue`, the local that holds the position of the next `|` or `&` separator has the unclear name `oamp`. Readers have to work out what it means before they can follow the splitting loop. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

`IsCompositeValue` uses `IndexOfAny` to find the first `|` or `&` in `valstr`. It then loops: each time it takes the trimmed text before that index as a value, doubles the operator character into `op`, and cuts `valstr` down to the text after the operator. Near the end of the string it takes a different branch. The index driving all of this is stored in `oamp`, which is not a clear name. The loop keeps rebinding `valstr` and re-searching it, so a clear name for the position matters more than usual. `opIndex` says it is the index of an operator in the current string.

This is a rename and nothing else. Every read and write of the variable changes together: the first search, the loop condition, all three `Substring` calls, the bounds check against `valstr.Length - 1`, and the re-search inside the branch. I am not touching the separator set, trimming, the `keepspace` handling, or the operator doubling. The name is local to the method, so nothing outside it needs changing. Existing tests should pass unchanged. Splitting inputs like "a|b&c", with and without `keepspace`, would confirm the values and operators still come out the same.